The helpers that widen fixed-width integer arguments for native calls can't be reached from outside the assembly today. These are the overload-signature record, the widening-need check, the widening routine and the signature builder from catalog members. Exposing them would let external hosts and tests use the exact widening behaviour the VM applies. The origin call stack on VM errors should be readable from outside the assembly too.

Today NativeIntegralArguments is an internal static class. NeedsWidening scans the arguments from offset onward and returns true as soon as one is IsFixedWidthInteger. Widen takes the arguments, an offset and a set of Signature records (type names plus flag bytes) and returns a possibly null Value array. FromMembers builds those signatures from RuntimeMetadataCatalog members, filtered by name and a shared flag. Because all of this is internal, anything outside the assembly that wants the same overload-aware widening has to reimplement it. InternalsVisibleTo would only cover specific friend assemblies, so I'm making the class, the record and the three methods public, with no change in behaviour.

Making these public probably means Value and RuntimeMetadataCatalog.Member must also be accessible to external callers, so I still need to check their visibility. Alongside this, OriginCallStack on the VM error type becomes public, but its setter is also public, so outside code can overwrite it. WasReportedToDebugger stays internal. Tests should call NeedsWidening with and without fixed-width integers past the offset. They should also check that Widen gives the same results it does inside the VM.